Clicking a saved charge in the charges grid should bring it back into the form exactly as entered, including its insurance and group company ticks. Today a charge saved with one of those company lists left empty probably does not load, so it cannot be reviewed or edited.

When a grid row is clicked, the handler splits cells 29 and 30 on commas into adjm and adjmg. It then compares the first element to the number 0 to set chk, and passes each raw string element to CheckItem for ClbIns or ClbCompany. Since these are late-bound Objects, the comparison forces a string-to-number conversion. A charge saved with insurance unticked probably stores an empty list, so Split yields a single "" element. Converting "" to a number throws, and the row load likely aborts. Passing strings to CheckItem is also questionable if it matches on numeric ids; that still needs a look.

I'll compare against the string "0" instead of converting, and hand CheckItem Val of each element, since Val("") is 0 and never throws. A test should save a charge with only a group company and speciality ticked, clear the form, click the row, and check that code, prices, group company and speciality come back while insurance stays unticked. Editing in place should still work.